When the model answers a research-plan prompt with Windows-style line endings or padded lines, the resulting plan steps keep stray carriage returns and surrounding whitespace, and lines containing only spaces survive as steps. Plans should contain only clean, non-blank steps so each step is issued as intended.

GenerateResearchPlan splits the model's last reply on '\n' and drops only zero-length entries. So "a\r\n\r\nb" yields "a\r", "\r" and "b": the lone carriage return counts as a step, and the first step carries a trailing '\r' into the step execution loop. Whitespace-only lines likewise become steps. Adding TrimEntries next to RemoveEmptyEntries fixes this in one place. With both options, each line is trimmed before the empty check, so blank and whitespace-only lines are dropped and carriage returns are gone.

I would rather keep the '\n' split plus trimming than split on both '\r' and '\n', because trimming also removes leading and trailing spaces. Numbering such as "1." stays part of its step. An introductory sentence from the model still becomes a step of its own, and the comments should say that honestly. The sibling GenerateResearchPlan implementations in the other researcher workers need the same option so they behave alike, along with their doc comments. A test should check that "a\r\n\r\nb" gives exactly two steps, "a" and "b".